The tiered enemy spawn-rate setup in WorldFunctions reads the premade enemy type list through dynamic lookups and the script-style `length` property. Now that the component fields are strongly typed, this code should use a typed array so that tiered spawning builds and runs correctly under the standalone host.

Right now SetNMESpawnRates casts enemyArrays to dynamic, takes enemyTypesPremade as dynamic, and loops on `.length` in two places: once to weight each type by floor type and tier, and once to normalise each nMESpawnRates entry by the total. The enemyArrays field is becoming a typed EnemyArrays rather than a Component. That means I can declare the local as EnemyType[] and use the normal `.Length`. On a real .NET array, a dynamic `.length` probably fails at runtime, since the binder finds no such member. The same applies to the allocation of floor.nMESpawnRates elsewhere in WorldFunctions, which has to use `.Length` so both sizes agree.

I am leaving the globalGameControls dynamic read of evaluationMax alone for now, to keep this change small. I still need to confirm that EnemyArrays.enemyTypesPremade really is declared as EnemyType[]. A test should generate a floor with tieredNMESpawn on and check two things: nMESpawnRates has one entry per premade type, and the y values sum to about 1. A total of zero would make that division produce NaN, so that case is worth checking too.